The one-line state dump labels the profile's lives as "lives", and it never reports how many hits the player can still take in the current run. So tooling that reads this line cannot tell how close a run is to ending, and the label misleads. The line should show the run's remaining lives and the profile's lives separately, each clearly named.

Right now State() builds its line from nine values. The slot labelled lives={7} is filled from profile.Lives, and profile_coins comes from profile.SoftCoins. The run-side values come from player and score: lane from player.Data.ActualLane, coins and score from score. The run's own life count is never printed, and the key "lives" holds the profile's value, which is not what its place among the run's fields suggests. I'll add player.Data.Lives as the run's lives, guarded by the same player != null check as lane so it prints "-" outside a run. I'll move the profile value to a new profile_lives key, which matches the existing profile_coins naming, instead of giving the run value a new name and leaving "lives" as it is.

The cost is that "lives" changes meaning, so anything that parses this line and reads "lives" as the profile count probably needs a look. The format indices have to shift so that profile_lives is {8} and profile_coins is {9}. The argument order must match, or values land under the wrong keys. I'll also update the doc comment. A test should check that with a player in the scene, lives equals player.Data.Lives and profile_lives equals profile.Lives. Without a player, lives should print "-" while the profile fields stay filled.